The video routing grid stores its crosspoints indexed [input, output], but device reports and lookups elsewhere address cells as [output, input]. Routing states can land on the wrong cell or be read back wrong. The video grid should use the same [output, input] convention as the audio mixing grid, so every crosspoint maps to the route it describes.

Today the VideoMixer constructor fills its 64 by 64 MixMatrix as [inindex, outindex], with each cell also carrying its own OutIndex. The audio MainMixer is moving to [outindex, inindex]. The report parser is also changing: it reads offset 4 as the output and offset 5 as the input, and its comments say cells are addressed [out, in]. The video matrix reports follow the same layout and bounds rules as the audio matrix. So if the video grid stays input-first, a report for output 2 and input 0 would hit the wrong cell. Because both dimensions are 64, nothing would throw. I could swap the arguments at each access site instead. But making the storage order itself [output, input] keeps the two mixers consistent, so I change the constructor and document the order in the class summary.

I still need to check every other reader of VideoMixer.MixMatrix, such as video control registration and binding, and make each one index [out, in]. A square grid hides any site I miss. A test should construct a VideoMixer and assert that MixMatrix[o, i] has OutIndex o and InIndex i for asymmetric pairs like (2, 0). It should also check that a parsed video matrix report updates that same cell.